The Job 7 test for tutorials only covers the base game, and it does not run the real tutorial. It builds a hand-made one-step chapter and forces it into the ingame scene's controller. As a result it never checks the tutorial content that actually ships, and it never checks the Seafarer or Cities & Knights tutorials. We want the test to cover each expansion's tutorial, started from that expansion's mode select, and to play its real chapter from the first page to the end. The tutorial select should then show the tutorial as finished, and no exceptions should be raised along the way.

Today the test uses ScriptableObject.CreateInstance to build a TutorialPage, a TutorialHint, an IngameActionTutorialSetup for the start-phase settlement, an IngameTutorialChapter with savegame "TutorialBasis", and an IngameTutorial. A helper, WhenSceneLoads, wraps StandIn.SceneLoader. When the next scene loads, it finds the IngameTutorialController and sets "baseTutorial" to this fake tutorial. The test then checks only two things about the tutorial: that the first header appears with the fake loca key, and that the hint text matches. This means the shipped chapter data is never read. It also hard-codes the "CyrevioModeSelect" and "CyrevioTutorialSelect" states, so the other two expansions are never run.

I want to read the real data instead of injecting a fake. Once the tutorial screen is visible, I can take the UsedTutorial from the controller's private "ingameActionTutorials" field. From it I pick the chapter whose savegame matches the rule id's name, and flatten the pages of its steps. I drop pages with an empty headerLoca, because those probably show nothing a user would read as a page. That list becomes the expected sequence of headers. Nothing else uses WhenSceneLoads after this, so it goes away. I keep reading private fields with Get, as the test already does for the toggle.

The test becomes a Theory with one row for each of the three tutorials. Each row gives the mode-select state, the ExpansionsEnum and the CyrevioGameRuleId. The tutorial-select state name differs per expansion, so I wait for any state ending in "TutorialSelect" rather than listing each name. Every tutorial still ends up in "CyrevioIngame", so that wait stays as it is. I compare the rule id against the row's value.

To play the chapter I drive a single RunUntil loop. Whenever the tutorial screen is visible, I record its header if it differs from the last one recorded, then press OK. Otherwise, if UnityPlayerController has offered actions, I pick the first one that has candidates with valid positions. That is the player's settlement or road. I set SelectedPosition to the first valid position and clear the list. If no candidate action exists, the offer must be the single RollDice, and I play that. Collecting headers only on change stops the same page from being counted twice while it stays open across frames. I stop once a RollDice has been played; I capture it through WhenAnyActionPlayed. The comment's premise is that the dice step is the one that ends the chapter. If a chapter has pages after the dice, the header comparison will fail and show it. Using Single for the dice means that an unexpected extra offer fails loudly instead of being guessed.

The test should check several things: that the loop finishes, that the recorded headers equal the localized headers of the chapter pages in order, and that the rolled dice values equal tutorial.GetDiceValues(0). GetDiceValues(0) is the tutorial's first set of dice. It should also check that TriggeredTutorials reports entry 0 of GetFinishedTutorialList(expansion) as finished. I am assuming index 0 is the tutorial just played; that is worth confirming against how the list is ordered for each expansion.

I also hook Application.logMessageReceived right after reaching ingame. It collects every LogType.Exception so the test can assert none were raised, since a tutorial can fail quietly inside Unity callbacks without throwing into the test. I unhook it before the final assert so that a failure of that assert does not leave the handler attached. StandIn.Reset stays at the end.